When a streamed Ollama response ends before it finishes, for example because the caller stops reading partway, the request record still reports success. Such incomplete streams should be recorded as failed, with an error explaining that the stream did not complete, so request logs stay trustworthy.

In both streaming paths of OllamaClientWrapper there is a block that stops the stopwatch and fills in the request info: the partial text gathered so far, the duration, estimated prompt and response tokens, and Success set to true. This block is probably the fallback for a stream that was not finished normally, such as an enumerator disposed early or a cancelled read. Marking that as success misreports a truncated answer as a good one. The fix is to set Success to false and add an Error saying the response stream did not complete. I keep the partial Response, the Duration and the token estimates, because they are still useful for diagnosis. Throwing is not an option here, since the consumer has already stopped listening.

Both methods share this pattern, so both get the same change. I still need to confirm that the path for a fully completed stream sets Success to true somewhere else. If it does not, this change would wrongly mark good responses as failures. A test should read a stream partway, stop, and check that the recorded info has Success false, the error message set, and the partial text kept. A second test should read a stream to the end and check that it is still recorded as a success.